When a fidelidade (loyalty program) record is deleted and the WhatsApp orders feature is enabled, a failure while syncing the deletion to WhatsApp is reported as "Não foi possível excluir esta Fidelidade", even though the record was already deleted. An exception thrown by the sync should only show its message to the user. It should not be reported as a failed deletion, because that misleads the user.

Today the call to SyncFidelidade.Executar sits inside the same try block as the deletion. An invalid result is already handled softly: ControlMessage.ShowMessage shows retorno.Message and the deletion stays in place, which is what the comment above it describes. If Executar or the SyncFidelidade constructor throws, though, the outer catch runs. It wraps the error in a new exception with the fixed "Não foi possível excluir esta Fidelidade" heading and rethrows it, so the caller sees a failed delete for a record that is probably already gone.

I'll wrap only the sync in its own try/catch and show the exception's message the same way as an invalid result. Moving the sync out of the outer try would also work, but a local catch keeps the change small and keeps the check on PedidosWhatsAppLiberado exactly where it is. Errors raised before the sync, including the movement check, still go through the outer handler. I'll update its comment to say it now covers only failures before the sync. A test should confirm that a sync that throws still leaves the record deleted and shows a message without raising the wrapped exception, and that a failure before the sync still produces the fixed heading.